The alarm sound player hard-codes both the sound file name and the manifest resource prefix as string literals. The assembly name is already kept in the shared constants, so these values should live there too. That keeps them in one place and lets them be changed without editing the player.

Right now the SoundPlayer constructor passes the literal "WebPopUpAlarmSound.wav" to GetStreamFromFile. GetStreamFromFile builds the manifest resource name by joining the literal prefix "Renvenor.Entrapass.Web.UI.Resources.Sound." to the file name. It then loads the assembly named by Constants.AlarmLoadAssemblyName and opens that resource stream. So the assembly name already comes from Constants, but its file name and namespace prefix don't. If the resources assembly or folder is ever renamed, someone has to find these strings by hand. I'll move both values into Constants next to AlarmLoadAssemblyName, as a file-name constant and a manifest-prefix constant.

The prefix constant has to keep its trailing dot, because the name is built by plain concatenation. Otherwise GetManifestResourceStream quietly returns null. Constants lives in another file, so both entries still need adding there. A test should check that the composed name still resolves to a non-null stream in the loaded assembly.